Drag-and-drop in StartPageExplorer still refers to Header and Shortcut node kinds and a CustomScrollPosition property, none of which the start page's current node model uses. Report nodes never take a dropped value and group nodes are not clearly refused. I want drops to work on solution and report nodes, group nodes to refuse drops, and the list to keep its scroll position after a drop.

Right now DragOver branches on SPNodeTypeEnum.Header to set DragDropEffects.None. It treats Solution and Shortcut as targets that collect the data formats and remember one in mvarFormatString. DragDrop then calls Owner.InvokeNodePropertyChanged for Solution and Shortcut nodes, and afterwards writes the saved ptScroll back through CustomScrollPosition. The rest of the start page now models nodes as ReportGroup and Report. The handlers in DockStartPage already switch on those values, and the designer no longer sets the old display properties. So these branches point at the wrong kinds. I will map Header to ReportGroup and Shortcut to Report in both handlers, since that is the real group/leaf split. I will keep the single-format rule and the early clearing of mvarFormatString as they are.

For scrolling I will use the standard AutoScrollPosition. Its getter returns negative offsets while its setter expects positive ones, so I negate the X and Y of ptScroll. That only holds if ptScroll is captured from AutoScrollPosition earlier in DragDrop, which I still need to confirm. If it is not, negating would jump the view the wrong way. The Try/Catch that swallows failures stays around the restore. A test should check three things: DragOver on a ReportGroup node gives None; a single-format drop on a Report node reaches InvokeNodePropertyChanged with that data; and a scrolled list stays at the same offset after the drop.